After the under dungeon is played from the guild siege screen and the reward's exit is taken, the player should land back in the lobby on the castle's map with that dungeon still offered. The current test only checks that the lobby and the castle map come back, so it would not catch a return where the dungeon entry is missing. The test should also state that the guild's points after the run are whatever the dungeon's end reports.

The test taps the guild's siege button and waits for Castle_1 to exist and the SelectCastle panel to finish loading. It then taps the held castle inside a BootWorld.Run loop, asserts that the siege screen lists a single UIItem_SiegeBattle_Stage with map index 50004, joins, confirms, and plays through to UIPanel_Level_Reward. After the exit it waits only until the level is Character_select and PanelRoot contains UIPanel_Guild_SelectCastle. That passes even if the castle map reopens empty, without the stage entry for the under dungeon. That leaves the returning half of the flow mostly unchecked.

I will add one condition to the final wait: a UIItem_SiegeBattle_Stage must exist again. I put it inside the BootWorld.Run predicate rather than asserting afterwards. The stage list probably fills in after the panel appears, like the castle loading earlier, so a direct assert could fail on timing alone. Checking that a stage exists, and not its map index, is enough to show the dungeon is still open on return. I could also repeat the single-entry and 50004 checks, but the entry may be rebuilt differently after a reload, so I keep the check loose.

I will also reword the comments. The castle-tap comment should fold its note about taps not taken while the map fades in into the main sentence. The join comment should say that the guild's points are those the dungeon's end answers, and that the exit returns to the lobby on the castle's map with its dungeon still open. Nothing outside this test needs to change.